When a diagram is exported to PDF with a header or footer and the user scale is anything other than 1, the header and footer are placed at the wrong distance from the diagram. They should sit inside the configured top and bottom margins whatever the scale.

The header and footer rectangles are derived from visibleDiagramArea. The header is shifted up by topMargin, and the footer starts at the area's Bottom and uses bottomMargin. Today both margins are computed as Margins.Top or Margins.Bottom multiplied by pdfDoc.UserScale and then divided by pdfDoc.UnitScale. The rectangles live in user space, but the margins are given in page units. Going from page units into user space needs division by the user scale, not multiplication. With a scale of 1 the two agree, which is probably why this went unnoticed. At other scales the header and footer drift by roughly the square of the scale.

The fix is to divide by UserScale in both places and leave the UnitScale division as it is. The header and footer must change together so they stay symmetric. A test should set the user scale to something like 2 and 0.5 and check that the header band ends exactly at the diagram top and begins Margins.Top page units above it, with the footer mirrored below. If UserScale can be zero, that still needs a look.